After the updater connects to the FTP server, the action buttons become usable again straight away, both when the connection fails and when it succeeds. On success this happens while the APK is still being found, downloaded and handed to the installer, so a user can start a second update run over the one in progress. The buttons should stay disabled until the whole update attempt has finished, whether it fails or succeeds. While touching this code, the download and install routine should also shed its leftover clutter so it is easier to follow.

Right now the routine connects, posts a status message ("Неуспешно свързване." or "Успешно свързване.") through RunOnUiThread, and then immediately posts SetButtonsEnabledState(true) in both branches. On the success branch it then changes into "update/wh5", checks for PackName + ".apk", downloads it into the public Downloads folder while updating progress, and finally creates a PackageInstaller session and commits it with a PendingIntent pointing back at this activity. All of that long-running work happens after the buttons have already been turned back on.

The cause is simply where the re-enable sits: it is tied to the moment the connection result is known rather than to the end of the operation. I'll take both calls out of this method. Scattering a re-enable before every early return further down (missing file, storage failure, download exception, and so on) would be easy to get wrong, so the cleaner home is wherever the whole update attempt is launched, restoring the buttons once, after the work completes or throws. That lives outside this method and probably in the caller; I need to check it so the failure path, which returns right after the status message, still ends with the buttons enabled. Otherwise a failed connection would leave the user stuck with no way to retry.

Since I'm in here, I'll also tidy things that obscure the flow. The directory is built through two Path.Combine steps starting from an empty string; a single Path.Combine("update", "wh5") gives the same relative path. The download file path likewise collapses to one combine of the Downloads directory and fn. The fileSizeKB local in the download loop and selectedUri in the fallback install method are never used. The context alias is just this, so Intent and PendingIntent.GetActivity can take this directly. The explicit Stream cast on session.OpenWrite is redundant. The SDK check compares a cast integer against 26; comparing SdkInt to BuildVersionCodes.O says the same thing more readably without changing behaviour.

Edge cases worth keeping in mind: every early return in the success path (file not found, storage errors, exceptions in the download loop) must still lead to the buttons being re-enabled by whatever now owns that responsibility, and the commit hands control to the system installer, so "finished" for our purposes means the commit call has returned, not that installation has completed.

A test should pin down that the buttons remain disabled throughout a successful download until the routine returns, that they come back after a failed connection, and that they come back after a download error. The download target path and the FTP directory should be unchanged by the simplification.